After a walker's click animation finishes, the walker resumes with the wrong clip, or warns that it is missing. This happens when its walk clip was found by a loose, case-insensitive name match. A walker with no Animation component also errors on click or when it resumes. Walkers should go back to the exact clip they were playing and do nothing when they have no animation.

PlayAnimation finds a clip by separator matching, so asking for "WALK" can start "man__walk__01". ContinueState, which runs after a click animation, looks up stateAnimation by exact name with GetClip. The name it looks up is probably the requested name rather than the name of the clip that was found. The result is a missing-clip warning, or a different clip such as a plain "walk" when the model happens to have one. I could make ContinueState repeat the separator matching, but storing anim.name right after the lookup succeeds is simpler. It also guarantees the same clip comes back. The existing comment in ContinueState should then say it uses the exact name PlayAnimation found.

The click handler and ContinueState both index Animation without checking it. A walker with no Animation component would throw there, probably when it is re-enabled and resumes its state. Returning early when Animation is null covers both paths. In the tests, a walker that has only "man__walk__01" and "wave" should resume "man__walk__01" after the wave. A bare Walker should survive PlayAnimation followed by being deactivated and reactivated.